In ArmourorbDamage.SetImpactTarget, a local copy of transform is named itsTransform. The codebase's convention is that "its" marks member fields and "the" marks locals, so the name reads like a field and misleads readers. The local should follow the convention, with behaviour left unchanged.

SetImpactTarget caches transform in a local called itsTransform. It then uses that local twice. First it reaches parent.parent to get the ArmourorbController, and multiplies itsPower by RefThornRate. Then it computes the normalized direction from the orb to the target and passes it to HitRadius. The comment already says the object must sit two levels below the ArmourorbController, so the lookup itself is not what I'm touching. The only issue is the name. Elsewhere, fields such as itsPower carry the "its" prefix and locals such as theDetector and theTarget use "the", so itsTransform breaks the pattern.

I'll rename it to theTransform at both uses. I won't drop the local and call transform directly, because that would change more than the naming. ArmourorbController has the same mismatch, with locals itsHazardDetector and itsColliders, so I'll rename those to the "the" form in the same pass. This is purely textual. A compile plus a quick check that impacts still push targets with the same force and direction is enough.